When a race ends, whether the player wins or loses, the interstitial ad still goes through the old `reward` component on the gameplay handler. It should go through the `heyzap_menu` ad component instead, so all interstitials use one provider. The rule that `PlayerPrefs` "Reklam" equal to 1 skips the ad must keep working.

At both race-end points in positionAndRotation, the finish branch and the "LOST" branch, the code checks `PlayerPrefs.GetInt("Reklam") != 1` and then calls `GetComponent<reward>().ShowInterstitial()` on HR_GameplayHandlerr, just before that object is turned off. The ad display needs to move to the heyzap_menu component and its `gecis_reklam()` method. So I swap the component and the call in both places. The Reklam guard and the `SetActive(false)` calls that follow stay exactly as they are. I am not adding a fallback to `reward`, because keeping two ad paths alive is the thing we want to get rid of.

This depends on heyzap_menu being attached to the HR_GameplayHandlerr object in the race scene. If it is not there, GetComponent returns null and the call throws. That needs checking, and so does any other place that still uses `reward` for interstitials. A test should pin down three things: with Reklam not equal to 1, both the win path and the loss path call `gecis_reklam`; with Reklam equal to 1, neither does; and the handler is deactivated afterwards in every case.